Values in caller units come out wrong in two places. With mid-point glide on, the dew/mid temperature comes back in SI instead of the caller's units. When no SGR is set, suction gas return is wrong in non-SI units. Both should match the caller's unit system.

When `project.UseMidPointForGlide` is true, the value from `getMidFromPress` is handed back exactly as it comes, still in SI. The dew branch converts with `ConvertFromSI(..., Params.Temperature, units)`. So results change units depending on the glide setting, which a comment there openly admits. I will convert the mid-point value the same way the dew branch does. That makes both branches return caller units, and the comment then describes that.

The suction gas return line adds `setup.Superheat` to `tableRow.EvapTemp` and converts the sum from SI as an absolute temperature. `EvapTemp` comes from `tableData.columnHeads`, which are probably already in caller units, so the evaporating temperature gets converted twice. Superheat is a temperature difference. Converting it as `Params.Temperature` would add the offset (for example 32 in Fahrenheit) when only a scale applies. I will convert only the superheat, with `Params.TempDiff`, and add it to `EvapTemp`. I still need to confirm the column heads really are in caller units.

Tests in Fahrenheit should check two things. The mid-point result should be in the same units as the dew result. SGR should equal the evaporating temperature plus superheat × 1.8.